The SQLite batch execution in the framework fails silently. If the connection won't open, or a statement in a batch fails, the error is only logged. The caller can't tell whether anything ran. Each statement in a batch also receives the previous statements' parameters, so positional-parameter batches bind the wrong values. One query path also leaks its connection and command when it fails. Batches should either apply fully or fail visibly to the caller.

Today the batch method catches the exception from conn.Open(), logs it, and carries on. The transaction then throws on an unopened connection, outside any catch. Inside the transaction, a failing statement skips Commit, and disposing sqlTran rolls the batch back. The catch only logs, though, so the caller returns normally from a batch that did nothing. The loop reuses one command and calls Parameters.AddRange whenever item.Value is non-null, without clearing. Later statements therefore carry the earlier parameters, and with positional "?" placeholders they bind the wrong values. Separately, the query path near the end returns null on exception without disposing cmd or conn.

I'm keeping the logging and adding a rethrow in both catches, so the rollback still happens through disposal but the error now reaches the caller. I'm not replacing it with a return code; an exception is simpler and matches what the open failure already ended up doing. I'll clear cmd.Parameters at the top of every iteration, not only when item.Value is non-null, because a statement with no parameters must not inherit stale ones. On the null-returning path I'll dispose cmd and conn before returning. A test should check that a batch with a failing second insert throws SQLiteException and leaves the row count unchanged. It should also check that two positional inserts each store their own value.